Two driver tests check the wrong things. The Modbus restart test requires RestartDriver to return the literal text "Driver restarted", but the command the driver receives is what matters. The BACnet driver example test only looks for a "DeleteDevice" line and a single "command 5" entry anywhere in the output, so it cannot tell whether the example sent the expected driver commands in the expected order. Both tests should check the commands that were actually logged.

Right now the Modbus test asserts that RestartDriver returns exactly "Driver restarted". Then it reads GetMessages and checks that command 2 and command 4 appear. Pinning the reply text ties the test to a message the caller never uses, so I'll just await the call and keep the GetMessages checks. For the DriverExample test, looking for "DRIVER_BACNET command 5" anywhere in the output can pass on entries left behind by earlier tests. It also says nothing about order, and the "DeleteDevice: Device 1001 on channel 1 deleted" line only checks the example's own printout.

My plan is to take the section between "ReadLogs:\n" and "\nGetLnsCall" and split it into lines. From each line I keep everything from "DRIVER_" on, which drops the space and any prefix in front. The last five entries should then be commands 2, 1, 5, 9, 8 in that order. TakeLast is what keeps this correct even when the shared log already holds entries from other tests. The parsing assumes the example prints lines ending in '\n' with those two markers, and that every kept line contains " DRIVER_". A line without it would make IndexOf return -1 and keep the whole line, so the equality check would fail and show it. The devices tests change in the same spirit and count log entries before and after instead of using Contains.